The winget source parsing code spells out the fully qualified DataContractJsonSerializer type name at every use. This makes the object-or-array branch noisy and hard to scan. It should read cleanly, with no change to how export output is parsed.

When the trimmed export output starts with "[", this method reads it as an array of WingetSource. Otherwise it reads a single WingetSource and returns Official(source). Both reads build a DataContractJsonSerializer through the full System.Runtime.Serialization.Json namespace path. The only problem is readability. The long prefix hides the one thing that differs between the two branches, the target type. The same cleanup is happening in the neighbouring code: DataMemberAttribute becomes DataMember under a using, and System.Text.StringBuilder is shortened.

I'm adding a using for System.Runtime.Serialization.Json at the top of the file and shortening both constructor calls. I considered pulling a small helper that takes the type, but that would change structure for a purely cosmetic goal. I also need to check that no other type named DataContractJsonSerializer becomes ambiguous once the namespace is imported. Behaviour is unchanged, so the existing checks on object versus array parsing, and on rejecting arrays with two or more sources, should keep passing as they are.